The unattended PostgreSQL 16 install always sets the superuser password to a fixed value written into the updater. Each site should set this password in the updater's configuration file, as a PostgresSuperPassword setting, so that sites are not tied to one shared password.

Right now the static Postgres installer in UpdaterCommon builds its InstallArguments with "--superpassword masterkey" as a literal. The superaccount, data directory and C locale are also fixed, and the doc comment says a later upgrade relies on the data directory. The password is the only part that differs between sites, so I want to read it from AppSettings through ConfigurationManager. That means adding System.Configuration to this file and probably a reference to that assembly in the project. Reading a setting keeps the PackageInstaller shape unchanged and avoids pushing a new argument through every caller.

The field is a static readonly initializer, so the setting is read once, when the type is first used. If the key is missing, AppSettings returns null and the concatenation leaves an empty value after --superpassword. Every shipped updater config therefore needs the key, including the test project's config. The install test should check the full argument run, superaccount, password and the flag that follows it, against the value the test config probably supplies (masterkey), so the password is pinned from configuration. I will also update the doc comment to say where the password comes from.